When the Interval setting is missing or not a number, the service is meant to log an error and fall back to its default interval. Instead, the default is lost and the logged "using" value is 0. Separately, the old-file cleanup never deletes the hash files, because they are named with a "hash-" prefix rather than "hash_". Both should behave as intended.

The Interval line passes _Interval straight to int.TryParse as its out argument. On failure, TryParse writes 0 into its out parameter, so whatever default _Interval held is wiped before the error message reads it. The log then says "using 0", and the seconds-to-milliseconds step leaves it at 0. That is probably not a usable timer interval. The StartTime and StopTime lines above already parse into the temporary iTmp and assign only on success, so I follow the same pattern here. That keeps the default intact on failure. A valid value, including a small number taken as seconds, still goes through the same conversion.

In the cleanup loop, candidates are picked by a lower-cased file name starting with "hash_". The files in that folder are probably written as "hash-…", so nothing ever matches and nothing is deleted. I change the prefix and its comment to "hash-". Anything still named with an underscore will no longer be touched. Whatever code writes these files still needs a look to confirm the hyphen form. Tests should check that a missing or non-numeric Interval keeps the default, and that an old "HASH-x" file is deleted while a recent one stays.